Two tests in the communicator test suite create a CommunicatorUSBSerPort using an empty object initializer, which adds noise and suggests properties were meant to be set there. The construction should read as a plain constructor call so the tests say plainly what they exercise.

In OpenDeviceHandleTestThrowsExceptionWithEmptyDeviceHandle and OpenDeviceHandleTestThrowsExceptionWithNullDeviceHandle, the communicator is built with new CommunicatorUSBSerPort followed by an empty pair of braces. That is an object initializer that sets nothing, so it behaves exactly like calling the parameterless constructor. A reader, though, might think a property assignment was dropped, perhaps a DeviceHandle that the test meant to seed. Writing new CommunicatorUSBSerPort() states the intent directly: start from a fresh instance, then assign an invalid handle and expect an ArgumentException.

This is purely a readability cleanup. The compiled behaviour should be identical, so the assertions stay as they are. That includes the follow-up check in the null-handle test that opening fails once the null handle has been refused. Both tests should still pass unchanged, and no other code needs touching.